The win chance for dungeons fought together with companions, such as the Tower, is worked out as if the character fights alone, so the dungeon view shows a chance that is too low. Players need it to reflect the companions fighting alongside them, so they can judge which dungeons are worth entering.

Right now SimulateDungeon takes a withCompanions flag but does nothing with it. Its doc comment even says the character fights alone because the companions' values are not in the state. Each simulated Fight pits player.Health and the main attribute from player.Class against the monster. As a result, a companion dungeon shows the same chance as a solo one against an identical monster. I'll make the flag count: when it is set and player.Companions is present, each non-null companion adds its Health to the player's health and its MainAttribute (from its own class and stats) to the player's damage. Only after that does the fight loop run. A missing collection and empty companion slots both have to be skipped, not dereferenced. Pooling stats like this keeps the Fight routine unchanged, so I don't need to model separate combatants. I'll update the doc comment to match.

For the test I'll give Kim a Cellar and a ToverTheClockRoofTower, both open and both holding the same strong monster. Selecting each one in _lbxAvailableDungeons should give "0%" for the Cellar and "100%" for the Tower. That pins down that the companions are counted only where the dungeon is fought with them. The test probably depends on LoggedIn giving Kim companions that are strong enough, so I still need to check that.